The build is broken in the recargas data layer. Several places refer to enum values from the Core recargas types (recharge category, link action, pending-group and clarification decision) by names those enums don't declare, so the project doesn't compile. The keypad form has the same kind of problem with the comma key name. I want the project to build again, with each reference pointing to the member that means the same thing today. Behaviour must not change: the same relinking and warning, the same filtering of clarified recharges, and the same audit letter and cashier message.

The recargas repository still writes out enum members by names that don't line up with the Core recargas enums. The default for the `categoria` parameter on the Emida insert method uses `CategoriaRecarga.Ninguna`. The link-decision switch has a second case, `AccionVinculoRecarga.LigarYRegistrarDiferencia`, that shares the update block with `Ligar` and also logs `decision.Motivo` as a warning. The pending listing skips `GrupoPendienteRecarga.Aclarada` rows unless `conAclaradas` is set. The clarification audit and the cashier message both test against `DecisionAclaracion.MarcarEntregada`. The compiler can't resolve these, so nothing builds.

To fix it I match each stale name to the Core member with the same meaning, and I leave the surrounding logic alone. For the link action, the relink case is the one that overwrites an existing link and leaves a trace in the log, so `Religar` belongs in the shared case label and in the `if` that calls `AppLogger.Warn`. For the pending group, the rows that a clarification took out of the pending set are `NoRealizadaPorAclaracion`. For the decision, the branch that writes "E" and tells the cashier the recharge "quedó como entregada sin cobrar" goes with `Cobrada`. The name reads oddly next to that message, so I'll check the Core enum's comments to confirm it means "it did go through, charge it on this ticket". For the category default, the Core enum probably has no empty member, so the parameter default becomes `Otro`.

I could add the old names back to the Core enums as aliases instead. I'd rather not, because that leaves two names for one value and makes later readers guess which one is canonical. Rewriting the switch as an if-chain isn't needed either. The shape of the code is fine and only the identifiers are wrong. On the same reasoning, the keypad form's `Keys.OemComma` gets the spelling WinForms actually declares, `Oemcomma`.

Some edge cases need care. The `Ninguno` check in the pending loop stays as it is. It is a different enum member from the one I'm renaming, and it still drops rows that fall into no group. The audit keeps its rule of "E" for the delivered decision and "N" for anything else, so any other decision value still records "N". If the Core enum has more members than the two this code cares about, they keep falling into the "no realizada" message, and that is existing behaviour. The `Otro` default is the one real semantic question. Any caller that omits `categoria` now stores whatever `Otro` maps to. I need to check how the category is persisted or branched on further down, and make sure nothing treated the old empty value specially.

Beyond this file and the keypad form, I should search the solution for other uses of the four old names. The Core enums probably changed for every consumer at once, and any leftover reference will fail the build the same way.

For tests, the first check is that the project compiles. After that, the tests should pin down behaviour. A `Religar` decision must run the same update as `Ligar` and also write one warning, while `Ligar` writes none. Rows grouped as `NoRealizadaPorAclaracion` must be excluded when `conAclaradas` is false and included when it is true. A `Cobrada` clarification must write "E" to the audit and return the "entregada sin cobrar" message, and any other decision must write "N" with the "no realizada" text.